The slideshow's auto-advance timer runs its callback on a thread pool thread, so advancing to the next image touches the view off the UI thread. That can throw cross-thread errors or corrupt the display. Auto-advance should update the slideshow view on its own UI thread.

The control builds a System.Timers.Timer with a 3000 ms interval and AutoReset off. ShowImage restarts it only while playing. Its Elapsed handler, OnTimerElapsed, calls ShowNext. The comment says plainly that Elapsed is raised on a thread pool thread, so ShowNext and everything it does to slideshowView run off the UI thread. UI toolkits generally forbid that. I could wrap the body of OnTimerElapsed in an explicit Invoke. But System.Timers.Timer already has a hook for this: SynchronizingObject. If it is set to an ISynchronizeInvoke, the timer marshals Elapsed through it, and the handler stays unchanged.

I set SynchronizingObject to slideshowView cast with "as". If the view does not implement ISynchronizeInvoke, the property ends up null and the old thread-pool behaviour stays, without throwing. The doc comment on OnTimerElapsed then needs to describe this conditional marshalling. A test should check that with a view that implements ISynchronizeInvoke, the handler runs through that view's Invoke/BeginInvoke. It should also check that a view without it still advances.